The cloud export reports success whenever the output file exists, even if the exporter's completion callback says every point failed. Callers then receive an empty or useless file marked as a successful export. Also, when the destination is a bare file name with no directory, the export crashes while trying to create a directory. Failures should be reported truthfully, and bare file names should work.

Today the export method waits on `_evtReady`, rethrows `_exError` if one was set, and then returns `File.Exists(strDestinationFile)`. `OnCalleToExportDone` receives `iDone`, `iFailed` and `iTotal`, but it only signals the event, so those counts are thrown away. A run where every point failed still writes a file and still comes back as true. Separately, `Path.GetDirectoryName` returns an empty string for a bare file name. The existing comment already notes that `Directory.Exists` rejects that and `CreateDirectory` throws on it, yet the code calls both without a guard.

I'll store the done and failed counts in fields before setting the event, and reset them along with `_exError` at the start of each run so one call's result can't carry into the next. I'll also skip directory creation when the directory string is empty. Success becomes: the file exists and either something was done or nothing failed. That way an empty region with zero points still counts as success. I'm deliberately not requiring `iFailed == 0`, because partial failures should still return the file. Tests should cover all-failed returning false, partial failure returning true, zero total returning true, and a bare file name not throwing.